In the view models, several locals carry generic names like "temp", "temps" and "tmp". This makes it hard to tell what they hold. One example is the list of items rotated in AdjustListItems. The wanted outcome is for each of these locals to have a name that describes its contents. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In AdjustListItems, the list called temps collects the items that are being moved. When diff is positive, it takes the first diff entries of items, removes them, and appends them at the end. Otherwise it takes the last Math.Abs(diff) entries, removes them, and inserts them at the front in order. The name temps says nothing about this role. The loop variable temp is used the same way. Renaming them to movedItems and movedItem makes the rotation read as what it is. The same problem shows up elsewhere: a deserialized list of SystemInfoResponse, a sorted list of group DataItems, and the parsed similarity values in the FaceSearch setters. Those get names that match what they hold.

This stays a pure rename. I am leaving the rotation logic, its loop bounds and the existing comment alone. That includes the note that a shift larger than the list length would index out of range, because changing behaviour is outside this task. The main risk is a missed reference, which the compiler will catch. A test should confirm that rotating by positive and negative diff gives the same order as before.